The backup-clients hub event enum is dropping the "On" prefix from its members so that each member name matches the event name the hub actually raises. This proxy still refers to the old prefixed members, so it no longer builds, and its handlers would not be bound to the right events. Every subscription (client connect, disconnect and reconnect, plain disconnect, script received, script executed) should bind to the renamed event. The public Subscribe… methods should keep their current names and signatures.

Each Subscribe… method here hands a member of BackupClientsHubEvents to the base On overloads. Those overloads register the handler with SignalR's HubProxyExtensions.On under @event.ToString(). So the enum member's name is the string the client listens for: a member called OnClientConnect listens for "OnClientConnect", not "ClientConnected". With the enum renamed, all six subscriptions have to point at the new members. Two related updates probably come with it: the other proxy's SubscribeOnDisconnect, and the Ping method member, which becomes PingServer. I considered keeping the old members as aliases with the same values, or adding a mapping from enum to wire name. Aliased enum values make ToString ambiguous, and a mapping layer hides a naming mismatch that the rename simply removes, so I only repoint the references.

Edge cases. The "Recieved" misspelling in ScriptRecieved stays, because the event string has to match what the hub sends, probably spelled the same way. Disconnect carries no payload, so it must keep the parameterless On overload. I'm leaving the public method names as they are so callers don't change. I'll fix the comment that names the event. A test should check that each Subscribe… call registers under exactly the expected event string. It should also raise those names on a fake hub proxy and confirm that each typed handler receives its payload and that the Disconnect handler runs with no arguments.